When a gym has no font colour configured, the site's text colour styling doesn't take effect. The fallback value for colorLetra is stored with a leading '#', but the generated stylesheet adds its own '#', so every rule built from it ends up as "##000000". The browser discards those declarations, and the intended black text colour never applies. This affects the text, table info, pagination, autofill and the --base-color variable. The default should behave like every other colour default, producing valid colour values so the fallback styling renders as intended.

The master page builds an inline style block by concatenating colour fields from the gym's display data. Each rule writes "#" followed by the field, for example ".colorLetra{ color:#" + dd.colorLetra. The existing comment above that concatenation explains that colours are stored without the leading '#' and names colorLetra's default "#000000" as a value that comes out doubled. Further down, in the else branch that runs when the gym has no font colour, infoGimnasio.colorLetra is set to "#000000". Its own comment notes that it is the only default with a '#' and that all the others are bare hex.

So the cause is a single inconsistent literal. Any gym that falls back to the default gets "##000000" in every place colorLetra is used, and those declarations are invalid. I could strip a leading '#' at concatenation time, or normalise every colour on the way in. That would also cover values stored in the database with a '#'. But the convention in this method is already bare hex, and the stylesheet code is one long string with many insertion points. Changing the default to "000000" fixes the reported case where it starts, and I don't have to touch that string. I'm not claiming stored values are always clean. That still needs a look, and the general comment by the stylesheet should stay, worded generically, as a warning that a stored '#' gets doubled.

The comment at the default also needs rewording. It currently says this default is the odd one out, and once the value is bare hex it should say it follows the same rule as the others. Neither comment should keep naming "#000000" as a live example. I should also check whether anything else reads infoGimnasio.colorLetra expecting the '#'. Nothing in this method appears to, but other consumers of that object probably deserve a quick search.

A test should build the style string for a gym with no font colour and assert two things: it contains "color:#000000", and it contains no "##" anywhere. A second case with a configured colour should keep producing a single '#'.